Our settings under HKEY_CURRENT_USER still sit beneath the old "Fabrikam Tools" vendor key. The product now ships under the BraveLin name, so the file reader should use a "BraveLin" vendor key and keep the existing STPT subkey and value names.

In clsFileReader, the path "Software\\Fabrikam Tools\\STPT" is hard-coded in two places. The first is a CreateSubKey call that runs when SerialNumber is empty and reads the stored value. The second is an OpenSubKey call, opened for writing, that stores an updated value. Both calls must name the same key, so I am changing both literals to the BraveLin vendor name together. I am leaving the STPT subkey, the value names and the separator style as they are. That way only the vendor segment moves. I am not pulling the path into a shared constant in this change, because the goal is the rename and nothing else.

Other code probably writes or reads this same key, such as registration or setup code. I still need to search for every "Fabrikam Tools" reference so nothing is left pointing at the old location. Existing users have their data under the old key, and this code will not find it there. I need to decide separately whether to migrate that data. The OpenSubKey call returns Nothing if the key is missing, which deserves a look. A test should confirm that values are read from and written to Software\BraveLin\STPT, and that both paths agree.